The test for switching language only clicks the title screen's language panel and checks a few title texts. It never checks that screens already open, like the level chooser with its difficulty labels and description, switch text right away, or that the buttons players now use in the options panel behave correctly. The cloud save round-trip test also builds its expected relic list in a roundabout way. Both tests should state plainly what players and saves rely on.

Right now LanguageButtonChangesTextsAndSavesTheChoice opens the title's langButtonsPanel and calls SetEN and then SetZH. It then checks versionText, titleZH, one LocalizationManager lookup of "buy", the saved "LANG" preference and the colours of the two buttons. That only covers text that is built after the switch. The risky case is text that is already on screen. I want to start a game, open the level chooser, wait two frames for it to fill in, and read the first difficulty container's label as "Normal". Then I switch to Chinese through the LangButtons found under Options(), which is probably where players actually change language now. After that, the same label should read "普通" and levelDifficultyText should start with "怪物生命100%".

With that, the raw "buy" lookup adds little, so I drop it. The button colour checks move to the LangButtons instance I clicked: zhButton white, enButton gray. The version text, titleZH and PlayerPrefs checks stay as they are. The two-frame wait matters because the chooser may fill its containers a frame late. Without it, the "Normal" check could read an empty label. I still need to confirm that Options() returns an object holding exactly one LangButtons.

In the cloud save round-trip test, the setup already adds "r" to unlockedRelicList. So prepending "r" and removing duplicates only hides the plain expectation. The decoded list should equal Current.unlockedRelicList exactly, order included. The rest of that test stays the same: reachLevel 3, empty logDataList, a fresh recoveryProfileId, and the Summary string.